The play test for the next round has both bots press the desk button at once. It never shows that a waiting player's ready mark appears, or that the mark goes away once the new round is dealt. A ready mark left on screen would pass unnoticed, so the test should check both.

Right now, after the summary screen closes and we are back at the FPF table, the test loops over every bot and calls Enter(Core.FPFDesk) back to back. It then waits for the second bot to get two FirstCard events and checks the round number and the card counts. Both bots are ready almost at once, so there is no moment where one player is ready and the other is still waiting. The "players/1/ready" mark under the FPF window is never looked at.

I'll split the entry. First a short wait so the table has settled. Then bots[0] enters, and I wait until "players/1/ready" is active, since seat 1 is probably the first bot from the view's side. Only then does bots[1] enter. After the existing three-second wait, the test asserts that the mark is inactive again, so a stale ready mark fails the test. I keep the Until with a description rather than a fixed sleep so a failure says what it was waiting for. The seat index mapping is worth a check if it fails.